Derived parameters (bit fields, computed parameters, structure fields) accept a missing base parameter without complaint. The failure only shows up later as an unclear null dereference. Building one whose base is missing from the document should fail at once, with a message naming the parameter involved.

Right now BitFieldParameter, ComputedParameter and StructureFieldParameter store whatever base they receive. For ComputedParameter, that base is whatever parameterDocument.Parameter returns for the expression's ParameterName. If the base isn't in the document yet, or the name is wrong, the field silently becomes null. Nothing goes wrong until TextValue or Mask-based reads touch _baseParameter, and by then the stack trace says nothing about which parameter was misconfigured.

I'll put a small generic guard, Required, on the shared base class. It throws ArgumentException naming descriptor.Name and otherwise returns the source, so each constructor keeps its one-line assignment. A generic helper preserves each field's type (INumericParameter, StructureParameter, and the computed base). That beats copying a null check into every constructor. Other derived parameter kinds probably deserve the same check and still need a look. Tests should build each of the three with a missing base and expect ArgumentException whose message contains the derived parameter's name.